The scan routine that builds the known-game list has confusing local names for the per-user game list. The list itself is called lGL, while the "UGL" abbreviation used in comments and log text ("Found in UGL", "saving UGL") appears as "ULG" in two dictionary names, steamIdGameSignaturesInULG and steamIdGameSignaturesInULGAndMgl. Reading the code and matching it to the logs is harder than it needs to be. I want these locals named consistently after the user game list, with no change in behaviour, so future edits to the Steam and master-list handling are less error-prone.

Right now the method gets the user's game list from GetPerUserGameList(userID) and stores it in a local called lGL. It then builds two lookups from it and declares a third. One is uglGameSignatures, keyed by EntryGUID. One is steamIdGameSignaturesInULG, keyed by DefaultSteamID for user-list entries. The last is steamIdGameSignaturesInULGAndMgl, which the master-list loop fills later with every non-ignored master signature that has a Steam ID. The comments and log messages all say "UGL", as does uglGameSignatures. Only the two Steam dictionaries say "ULG", and the list itself is the unclear "lGL".

There is no functional bug here. The need is readability. A reader going through the master-list loop sees "Found in UGL (dont add)" logged next to a test on lGL, and a Steam-ID test on a dictionary spelled ULG. That makes it look like these might be different collections. The transposed letters also make the names easy to mistype when someone adds to this code.

I'll rename lGL to currentUGL. The "current" says this is the list loaded for this scan, the one later saved back with SetPerUserGameList. I'll fix the two dictionaries to steamIdGameSignaturesInUGL and steamIdGameSignaturesInUGLAndMgl. I'm leaving uglGameSignatures and the loop variable uglSig alone, because they already follow the convention. I also considered renaming the handler parameters, or turning the dictionaries into a small holder type. Either would reach into other methods' signatures for no functional gain, so I'm keeping this to locals in this one method.

Every use has to move together. That means the null checks before the foreach, the foreach over SignatureList, the assignment into the Steam-ID dictionary, and the master-loop write that comes before the blacklist checks. It also means the EntryGUID skip test and the negated Steam-ID check that decides whether registry detection runs. Then come the arguments passed to HandleScanWindowUXGames, HandleScanSteamGamesInRegistry, HandleScanSteamShortCut, HandleScanSteamLibraryMetaData and HandleScanBattleNetGames. Last are the SetPerUserGameList and Handle_UserGameListXMLUpdatedNotify calls inside the isMetaDataUpdated block. I'll keep the argument order exactly as it is. The two Steam dictionaries have the same type, so swapping them by accident would still compile, and I need to watch that.

A few edge cases have to stay as they are. When currentUGL is null or has no SignatureList, the two user-list dictionaries stay empty and the EntryGUID skip still short-circuits on the null checks. Signatures with an empty EntryGUID are still never skipped. A Steam signature claimed by the user list still bypasses registry detection but still lands in the combined dictionary. Nothing is renamed in log strings, so log output is unchanged. I'll grep the method for any remaining lGL or ULG so the build doesn't break on a stale reference. Other methods that happen to use similar names probably deserve the same cleanup later, but that still needs a look.

Tests should pin down that behaviour is the same. A master signature whose EntryGUID is in the user list is not added. A master signature whose Steam ID is in the user list skips registry detection but still reaches the Steam handlers through the combined dictionary. With a null user list, scanning proceeds normally. When metadata is updated, the same list instance that was loaded is saved and passed to the notification.